Reading a string out of a message body does not return the text that was written. It returns dash-separated hex pairs such as "48-69". String fields should round-trip as the original text, so that anything built on these messages sees real names and values.

The string reader copies `count` bytes, starting at `offsetIndex + this.pgLeng` in `bodyBytes`, into a temporary array. It then hands that array to `BitConverter.ToString`. That call does not decode text. It formats each byte as two hex digits joined by dashes, so every string read back comes out as a hex dump. The matching writer, `AddString`, encodes strings as UTF-8, so the reader should decode them with `Encoding.UTF8.GetString` over the same `count` bytes.

I use the overload that takes an offset and count, which makes the length explicit. The byte copy and offset arithmetic stay exactly as they are. A zero count should simply give an empty string. Multi-byte characters decode correctly as long as `count` is a byte length, which I expect `AddString` writes, but that still needs a check. The `FluorineFx.IO` using is unused here, so I drop it. A test should write a string containing non-ASCII characters through `AddString`, read it back, and require it to be identical.